The client-side data service classes in SiDadosServ.Services are littered with manual cleanup: after each HTTP call the methods set locals such as content, json, cont, client and response to null before returning. None of this frees anything sooner, and one of these assignments even sits below a branch that returns, with a comment admitting it is unreachable. The noise makes the methods harder to read, and it draws compiler and analyzer warnings. I want these methods reduced to their real logic, with no change to what they return or throw for any response.

Today each method in this service builds a request, awaits the response, and on success reads the body into content. It then deserializes into types like CadCliGeral, List<CadCliEnd>, CadCliEnd, bool or UsuarioLoginDado. On failure it calls response.EnsureSuccessStatusCode(). Around that core, the code nulls out its locals: content right after use, and client, response, json and cont just before the return. These are plain locals in async methods. Setting them to null buys nothing. The garbage collector already treats them as dead after last use, and nulling does not dispose anything. In the bool-returning method the content = null sits after an if/else. One branch of that if/else returns, and per the existing comment the other either throws or falls through. That comment admits the line is unreachable in practice.

I'm deleting those assignments and the comment rather than swapping in using blocks or explicit Dispose calls. The client comes from a shared factory in the sibling files, UtilDadosServ.GetClient(). Disposing it would probably be wrong, and that check is needed before anyone adds disposal later. The response objects were never disposed by the old code either. So plain removal keeps behaviour identical, and adding disposal would be a separate decision. Every return value, every EnsureSuccessStatusCode call and every throw stays exactly where it is.

Sibling services get matching tidying: a dead StringContent built from an empty json string before a GET, a redundant fully qualified PreOrcaDado name, and catch blocks that copied x into ex only to wrap it in ErroLoadServException. A test should pin down that each method still returns the deserialized object on success. It should also show that a non-success status still surfaces through EnsureSuccessStatusCode, or the ErroLoadServException wrapper where one exists. Empty bodies should still leave the default result.